The staffing plan view has several gaps. After switching to another day, the assignment and task data from the previous day can remain in effect. When a day has performances, the grid is not cleared while it waits for the user to pick one. A failed save of an assignment leaves the checkbox ticked and the record in memory, and the user never learns why. A task with no group can break the column build. Contracts do not refresh when a bulk update ends. The view should show correct, current data and report save problems to the user.

When the day changes, the handler resets m_auffuehrung to null and refills cboVorstellungen. After that, if the combo has any items it returns early and only calls LoadData when the day has none. So with performances present the grid keeps the old day's rows until something is picked. Also, nothing here reloads the staffing (besetzung) or tasks for the new day, so the previous day's data can probably still be used. My fix is to call LoadBesetzung and LoadAufgaben right after clearing the performance and to call LoadData whenever not m_updating. With m_auffuehrung null, LoadData should then clear the grid. I still need to confirm that LoadData really treats a null performance as "clear" and not as "show everything".

In the tick handler, besetzung.Save(out s) hands back a message that is currently ignored. The row stays in m_besetzung and the cell stays ticked even if nothing was stored. If s is non-empty, I show it through m_messageService.ShowInformation, remove the record from m_besetzung, set range.Data back to false, and return before range.UserData is assigned. Otherwise a later untick would try to delete a record that was never saved. Resetting Data may fire the cell-changed event again, so I need to check that an untick on a cell with no UserData does nothing.

During column building, aufgabe.ABGruppe is dereferenced directly. A task with no group would throw, so I skip those tasks and they get no column. EndUpdate should also reload contracts before LoadData so that batched changes show up. Tests should cover switching days (grid empty and staffing reloaded), a failed save (message shown, cell unticked, record removed), and a task without a group.